Confirming the DI selection dialog with no node selected in the tree crashes with a null reference. Confirming with nothing picked should behave like picking a group or device node: report "no channel" to the owning BindingDI and close normally, not throw.

The confirm handler casts this.Owner to BindingDI and immediately reads treeView1.SelectedNode.Text to look for "DIN(". If the user presses OK before clicking any node, SelectedNode is null and the handler throws before reaching either branch. That leaves the owner without a callback and isOK never gets set. The else branch already passes uint.MaxValue to BDI.getSelectDIIndex as the "no channel" value, so an empty selection fits there naturally.

I'll guard the condition with a null check on SelectedNode, short-circuiting before the Text access, so a null selection falls into the else branch. I'll also update its comment to mention the no-node case. I'd rather not disable the OK button or show a message instead, because the code already has a defined "no channel" outcome and the owner handles it. A test should confirm with no selection and check that getSelectDIIndex receives uint.MaxValue and isOK becomes true. It should also check that a DIN node still parses its index.